The navMeshState parameter in the NavMeshPlus extension base class's CollectSources and CalculateWorldBounds is misspelled as "navNeshState". It shows up in IntelliSense and in every override, which is confusing. Please correct the spelling in the base class and in the overriding extensions.

The base extension class declares two empty virtual hooks, CollectSources and CalculateWorldBounds, with the third parameter named navNeshState. That name is a typo for navMeshState. At least one derived extension copies the same name in its overrides and uses it inside the bodies, for example in the Encapsulate call on worldBounds with worldToLocal. Renaming a parameter in C# does not change the method signature, so overrides and callers keep compiling. The only thing that depends on the name is a named-argument call such as navNeshState: x, and those probably still need a search across the project.

I'll rename the parameter in both base declarations and in each override, updating every use in the bodies so the overrides still reference the renamed parameter. A plain rename is enough; nothing else needs restructuring. There is no behaviour to test. A build confirms everything still resolves, and a bake should produce the same bounds and sources as before.